Clean up the redundant casts in the PyString wrapper. Today every call to the interpreter's string and object APIs first casts the interpreter to object and then applies `as` to the interface. This clutters the code and hides the intent. Behaviour must stay the same.

In PyString, the first two of the three constructors and ToString reach the native API the same way. They cast the interpreter to object, then use `as` to get IPyStringApi or IPyObjectApi, and then call PyString_FromString, PyObject_Str or PyString_AsString. The cast to object adds nothing, because `as` on a PythonInterpreter reference already does the interface check and gives the same result. It is also noise. It looks as if it guards against something, but it does not. I will drop it and keep the plain `as` to the interface, so any call path that returned null before still returns null.

The related scripting conversion code has the same kind of redundancy. There, XmlConvert results such as ToBoolean, ToByte and ToInt32 are cast to the type they already return. I am removing those casts too. This is a cleanup only. Existing tests that build PyString from a string and from a PyObject, and that round-trip through ToString, should pass unchanged.